The helper that counts observed background task faults in SessionOrchestrator is named `Bump`, and ProviderLeg has a helper of the same name. The name does not say what is counted. Give both a name that states they record a background fault, so readers of the continuation callbacks understand them without looking further.

In SessionOrchestrator, a continuation runs when a background task faults. It reads `t.Exception` to mark the fault observed, then calls `Bump()`, which does nothing but `Interlocked.Increment(ref _backgroundFaults)`. ProviderLeg follows the same pattern. Its comment already says these faults are counted in BackgroundFaults. "Bump" is vague: it could mean a generation, a retry or a heartbeat, and this class also deals with generations. I want a name that matches the field it touches, so `CountBackgroundFault`.

This is a pure rename. The method is private, so the only caller to update is the lambda that casts the state back to SessionOrchestrator. I'll rename ProviderLeg's helper the same way so both classes read alike. Behaviour stays the same: the interlocked increment, the continuation options and the scheduler are untouched. No new test is needed. Any existing test that checks the fault count after a faulted background task should still pass unchanged.